This part of the local data player no longer fits the reworked player pieces around it. The playback loop now uses `Pcap_GetBytesFromReadFiles` with a file path and a start offset, so the single-argument helper here, which only yields the first matching record, is easy to confuse with it. The packet and frame types have also moved on, so this code's field accesses no longer line up with them. The file should build again against the current types, with a name that says what the helper returns. Packet parsing and point filling must behave exactly as before.

Today `Pcap_GetBytesFromReadFiles(string FilePath)` resets its state and walks the capture. It reads a little-endian 16-bit magic into `innocommonheader.magic_number`, at bytes 42/43 on one path and 46/47 on the path where `data_pcap[27] == 0x11`. It skips packets whose magic is 6251 and parses those whose magic is 5994. On a hit it copies `data_pcap[44]` into `innodatapacket.proto_cnt`, then pulls the item number, item size and size out of fixed offsets. Further down, the point-filling code allocates `arr.Length / 18` points on `innocframepcd.beltarix_cpoints` and sets the frame to dense, 260 by 192. When `cycleCreateCalue` is non-zero, it walks the points with a random source. It stops at the first point whose height, second-return flag and elongation are all zero, raises zero intensity to 16, clears flags and assigns a random confidence level.

The trouble is the surroundings. The playback loop now calls `Pcap_GetBytesFromReadFiles(FilePath, ReadFileOffset)` in place of `Getcframe_Velnovik`, so that name now means a streaming reader with an offset. Keeping the one-argument method under the same name would leave an overload pair that does very different things. Its own summary already says it yields `data_pcap` once, the first match, so I rename it to `Pcap_GetFirstRecordFromReadFiles`. Renaming this one rather than the new streaming reader keeps the playback loop's call as it is. The common header probably now groups the magic under a `version` member, so the accesses become `innocommonheader.version.magic_number`. The data packet probably no longer carries `proto_cnt` in a form this code can write, so I read the byte into a local instead.

For the point cloud, the core piece declares `innocframepcd` as `beltarix_cframe_pcd`. I am not assuming its point array still has the `beltarix_cpoint` shape this code fills. I move this path onto a separate `innocframepcd_romaset` whose points are `RomasetCpoint`. That is cleaner than bending the shared frame to fit one format, and it keeps the other readers untouched. I still need to confirm that `innocframepcd_romaset` and `RomasetCpoint` exist with `height`, `is_2nd_return`, `p_elongation`, `intensity`, `flags` and `confidence_level`. I also need to confirm that `ByteToStringList` writes into the romaset frame. Otherwise the loop would read empty slots and break at index zero.

All offsets and constants stay as they are: 42/43 versus 46/47 for the magic, 44 for the protocol count on both paths, and 84..87 shifted right by 8 for the item number on the 0x11 path. The 18-byte stride stays, dropping a trailing remainder, along with 260 by 192, the 16 intensity floor and the all-zero break. The local `proto_cnt` is only assigned here. If anything later in those blocks reads `innodatapacket.proto_cnt`, it has to switch to the local too.

Other code to touch: every caller of the one-argument method needs the new name. `ResetPcap_GetBytesAttribute` is described as mirroring this method's reset, so its name and comment should be checked so the two lists stay in step. Anything else that reads `innocframepcd` expecting the romaset points, such as the PNG translation that `canTranslateToPng` gates, probably has to read `innocframepcd_romaset` now.

A test should feed a small capture with one 6251 packet and one 5994 packet on each path. It should check that the 6251 packet is skipped and that the 5994 packet's item number, item size and size come out as before. It should also confirm that `Pcap_GetFirstRecordFromReadFiles` yields exactly once. For the point path, it should pin the slot count of `arr.Length / 18`, the dense flag and the 260 by 192 size, that zero intensity becomes 16, and that filling stops at the first all-zero point.